In the receipt-header booking class, the method that builds the database parameters stores the array in a local variable only to return it on the next line. The detour adds noise for no benefit. It should return the array directly, and the parameter set must stay exactly the same.

The override _ErzeugeParameter takes a ServerParameter and a BuchungsparameterKassenbonKopf. It builds an IDataParameter array through _Abfrage.ErzeugeParameter, with names prefixed by Kuerzel, covering the mandant, filiale key, totals, cancellation amounts and more. It assigns this array to a local named parameter and then returns that local. The local has no other use, so I am dropping it and returning the array expression directly. Behaviour does not change: the elements, their order and their names stay identical.

Other overrides in the same family probably follow this pattern too. I would check them for the same simplification rather than assume they need it. No new test is strictly required. Any existing test should still confirm that the returned array has the same count, names and values as before, for example the @{Kuerzel}_mandant and the storno parameters.